Two spots in the FENVOTIX communication code carry casts that do nothing: a literal zero passed to setParam is cast to byte, and the constant 251 in the read loop's chunk-size expression is cast to uint. The casts add noise and probably trigger redundant-cast analyzer warnings. They should go, with no change in behaviour.

There are two redundant casts. In the setParam call, the third argument is written as (byte)0. The trailing arguments are already passed as plain 0, so the literal converts implicitly to byte and the cast only adds clutter. In the read loop, nBytes is set with bytesToRead > 251 ? (uint)251 : bytesToRead. bytesToRead is probably a uint, since nBytes is a uint taking it directly. If so, the constant 251 already fits the conditional's type through implicit constant conversion, and the cast is unneeded. I should confirm bytesToRead's declared type before dropping it, because a signed type would make the expression fail to compile even with the cast.

I am not touching the other casts in setParam. Those wrap computed int expressions, such as the shifts, masks and the nNumOfBytes division, and they really do narrow to byte, so they are required. Nothing else needs to change. The values are identical, so existing tests covering the address and chunk-size logic should still pass. That includes the 251-byte cap in the loop. A clean build is the real check.